The MaterialDesign toggle button style paints its inner border a fixed light grey in the Normal state. It ignores the Background the user sets, so at rest the button does not show its own colour. It only picks up an accent once it is checked. The resting state should show the toggle's own Background.

In the Normal visual state, the generated template animates InnerBorder's Background to the literal colour #FFE2E2E2. The MouseOver and Pressed states already give InnerBorder the button's own Background, so it matches OuterBorder. Normal is therefore the one state that ignores the brush the user assigns. I want Normal to follow the same pattern, with a template binding to Background in place of the hard-coded frame. The alternative is to derive some neutral colour from the background, but that would break the consistency the other states already have.

The existing test only checks the checked accent, which is a darker shade of the background. I'll rename it and add an assertion before the click: InnerBorder's brush at rest must equal the toggle's Background colour exactly. The post-click assertion on the accent stays as it is. Whether the checked state's accent computation also reads the Background through the binding probably still needs a look.